When a start or end date is entered without slashes but with other separators, for example dashes or dots, the date range handling either picks the wrong characters for year, month and day or fails outright. Such dates should be read correctly as year, month and day.

Right now, when strSTART or strEND has no "/" at a position above 0 (IndexOf returns 0 or -1), the code assumes an 8-digit string. It cuts it by position: four characters for the year, then two for the month, then two for the day. If IsDate has accepted something like "2023-01-15" or "2023.01.15", those cuts take separator characters into the month and day. A shorter input can also make Substring throw. My fix is to strip every non-digit from the string with a regex before the positional split. That leaves the 4-2-2 split, which callers probably rely on, untouched, and I don't have to add a separate parse for each separator style.

Pure 8-digit input passes through the regex unchanged, so nothing changes for it. I'll update the comment to match. One edge case stays open: if fewer than eight digits remain, Substring still throws. Tests should cover dashed, dotted and plain 8-digit inputs for both the start and the end date.